When the site is hosted under a virtual subdirectory instead of the server root, the notifications panel breaks. Opening the notification list and refreshing the unread-notification count both call root-relative addresses, so the requests miss the application and the panel and badge stay empty or fail. Other calls in the same script, such as sending the connection ping and logging out, already work under a subdirectory. Both notification requests should resolve against the application's base path in the same way, so notifications work whether the app sits at the root or in a subfolder.

The script block written into this page defines several JavaScript helpers. Just before the notification functions, the address passed for `/WebUtilsAsincronico/EnviarConexion` and the one for `/WebUtilsLogin/CerrarSesion` are each split out of the literal text. The code around them suggests that a value is written between the literal pieces, most likely `SubDirectorioWeb`. After that, the rest of the script is one long `WriteLiteral`. It holds `WebUtilsMostrarNotificaciones`, which calls `NavegarAjax('/WebUtilsNotificacion/ObtenerNotificaciones', ...)`, and `WebUtilsObtenerCantidadNotificacionesNoVistas`, which calls `NavegarAjax('/WebUtilsNotificacion/ObtenerCantidadNoVistas', ...)`. Both strings start with a bare slash, so the browser resolves them against the host root.

That is the cause. Under a subdirectory deployment, the connection and logout calls reach the application because they carry the prefix, but the two notification calls go to the host root and never reach the controller. The fix is to treat these two URLs the same way as their neighbours. I will break the long literal at each `NavegarAjax('` and insert `Write(SubDirectorioWeb)` before each `/WebUtilsNotificacion/...` path. The surrounding JavaScript stays byte-for-byte the same, including the quotes, callbacks, content type and the `'html'`/`'POST'` arguments.

I could instead compute a base path once in JavaScript, or switch to relative URLs without the leading slash. A relative path would break as soon as the page is served from a nested route. A new JavaScript variable would bring in a second way of building addresses when the script already has one. Reusing the same server-side prefix keeps every call in this block consistent, and if the prefix is ever computed differently, all of them change together. `Write` HTML-encodes its argument, which suits a path segment. If `SubDirectorioWeb` could ever contain a quote, it would need a look, but a plain path should not.

On edge cases: when the site runs at the root, the prefix is probably empty, and the output is exactly today's URLs, so root deployments should not change. If the prefix carries a trailing slash, the result would have a double slash. I should confirm how `SubDirectorioWeb` is built and check that it matches how the existing `EnviarConexion` and `CerrarSesion` calls already use it. The unread-count function is guarded by a check for the `WebUtilsIconoNotificaciones` element, and that guard stays as it is. Other views or scripts that call `/WebUtilsNotificacion/...` with a hard-coded leading slash probably need the same treatment, so I will search for them.

A test should render this partial twice, once with an empty prefix and once with something like a subfolder name. It should then assert that both notification URLs in the output start with that prefix, and that the rest of the script is unchanged, so the functions stay syntactically valid. A manual check under a subdirectory deployment should show the notification window filling in and the badge count updating.